Across the DAL, every place that runs SQL builds its SqlCommand by hand: it sets the connection and then substitutes the $TABLE$ placeholders. Several classes also keep their own identical private Command helper. Building a command should happen in one shared place, so the boilerplate and duplication go away.

In this configuration view list, Refresh news up a SqlCommand, assigns _Connection, and sets CommandText from _Tabellennamen.ReplaceTablenames on a SELECT against $KONFIGURATION$. The same three-step pattern recurs in other lists and in Projektschalter. The Konfiguration, Konstante and Berechtigungen item classes each carry a private Command(string) helper that does exactly this. Since every caller already holds a Tabellennamen, I'll give it a Command(connection, query) method that returns a command with the placeholders replaced. I'm not putting it in a common base class, because view lists, item classes and Stammdaten don't share one. Tabellennamen is the dependency they all have.

The item classes then lose their private helpers and call _Tabellennamen.Command(_Connection, …). Projektschalter passes _Database.ServerConnection. Callers keep adding parameters and executing as before. Other callers elsewhere probably need the same treatment and still need a look. A test should confirm that the returned command carries the given connection and fully substituted table names.